Many fields in CurrentScopePage are named for something other than what they hold, which makes the page hard to read and easy to break. TraceView is actually the busy overlay. IsSavingReport tracks whether the segment list is expanded. IsLoadingProfile switches between segment and phase display. SharedLabel caches a folder path. ResetButton and ZeroButton are the segment and phase mode buttons. FooterStack and FooterLabel are the segment list and its expand arrow. Every field should be named for its real purpose, so the next person who touches the page does not misread the logic. Behaviour must not change.

Right now the page keeps its state in fields whose names mislead. TraceView holds the TiraiSibuk that OnAppearing adds to PlotHost once and that OpenSessionAsync starts with Mulai and wraps in BusyIndicatorScope, so it is a busy overlay and should be called BusyOverlay. IsSavingReport is flipped by OnSegmentsToggled and controls FooterStack visibility and the ▾/▸ arrow, so it means AreSegmentsShown. IsLoadingProfile is set by SetVerdictMode and read by UpdateVerdictButtons, GetBandsForMode, the phase-anchor plotting and the band line width. That makes it a phase-mode flag, IsPhaseMode.

The rest follow the same pattern. SharedLabel caches the "rekaman-dibuka" cache folder path, so it becomes CacheFolder. ShownTitle receives the clipboard text written with WriteAnalysisMarkdown, which is probably the AI answer, so it becomes LastAiAnswer. RunButton toggles between PLAY and STOP, so it becomes PlayButton. ResetButton and ZeroButton become SegmentModeButton and PhaseModeButton. FooterStack and FooterLabel become SegmentStack and SegmentsToggleLabel.

A few fields have no readers that I can point to. These are IsRecordingOnScreen, IsBannerShown and SharedCounter. I'm still renaming them to IsSaving, IsAnalysisScheduled and CaptureFileCounter, the roles I expect them to take. I should check their remaining uses across the partial class before I commit to those names.

I'm choosing a plain rename and leaving the structure alone. Merging the two mode buttons into one toggle, or moving the cache path into a helper, would be behaviour work and belongs in a separate change. Because CurrentScopePage is a partial class spread over several files, every reference has to move at the same time. That includes the segment list code, the playback code, the cache folder method, the session and clipboard code, and any XAML or builder code that assigns these controls. The compiler catches any missed C# reference. Event handler bindings and string lookups still need checking by hand. The CacheFolder logic has to keep its current behaviour: it returns early when the value is set, and it resets to null when an exception is caught, so the next call tries again.

There is no new behaviour to test. A build plus a quick manual pass covers it. I'll check that the busy overlay appears while saving and that the segment list expands and collapses with the correct arrow. I'll also check that the segment and phase buttons highlight correctly and change the plotted bands, and that PLAY and STOP still swap text and colours.